The repository interface offers only database-side filtering, so callers with a predicate that NHibernate cannot translate get a failure. We want to fetch matching records for any predicate, including for other entity types through the same session, so that new recruitment helpers can filter freely.

Today IRepository<T> gives GetByQueryAsync and Query(), both of which probably hand the expression to NHibernate's LINQ provider. If a predicate uses something the provider can't translate, the query throws NotSupportedException and the caller has nothing to fall back on. Some callers also need records of an entity other than T, and they would have to resolve a second repository just to reach the same Session. I plan to add default interface methods so no implementation has to change. One generic FindAllAsync<TOther> tries the translated query first and, on NotSupportedException, reads every row and applies the compiled predicate in memory. The T-typed overload just forwards to it.

The fallback loads the whole table, so it is only acceptable for small sets. I catch only NotSupportedException, so other errors still surface. A test should pin down two cases: a translatable predicate returns the filtered rows, and an untranslatable one still returns the correct subset through the fallback.